Creating a box solid fails whenever its Length is negative. The extrusion call is rejected by Revit, and that error is not caught. Even when creation fails and null comes back, ProjectedPoint goes on to dereference the result. The box should build from the magnitude of Length, and point projection should report failure cleanly instead of crashing.

CreateSolid builds a CurveLoop from four lines and passes it to GeometryCreationUtilities.CreateExtrusionGeometry with LengthDir and Length. Revit expects a positive extrusion distance. When Length is negative, the call throws Autodesk.Revit.Exceptions.ArgumentException. The catch clause names a plain ArgumentException, which is probably System.ArgumentException here, so it does not match and the exception escapes. I will pass Math.Abs(Length) and keep LengthDir as the direction. I am assuming the sign of Length carries no intended meaning for direction. That should be checked against how callers compute LengthDir. I will also catch the Revit exception type so a degenerate profile returns null as intended. A zero Length still fails and falls to that null path.

ProjectedPoint iterates CreateSolid().Faces directly, so a null solid throws. I will store the solid first. If it is null, I set both out parameters to null and return false. Tests should check that a negative Length produces the same solid as a positive one, and that a zero-length box makes ProjectedPoint return false without throwing.